The skill install handler stores the install result in a throwaway local before assigning it to the form's state, and the uninstall launcher names its start info `process` beside `Process` calls. Both should read more plainly, with behaviour unchanged.

Right now the install handler awaits `Task.Run(() => Engine.InstallSkill(target))` into a local `LocalState next` and then copies it into `state`. That extra variable adds nothing. If `InstallSkill` throws, the await rethrows before any assignment, so `state` keeps its old value and the catch sets `productMessage` to the failure text. Assigning the awaited result straight to `state` keeps that same ordering. The assignment still happens only after a successful install and before the success message. The one thing to confirm is that `state`'s declared type accepts what `InstallSkill` returns. It was already assigned from a `LocalState`, so it probably does.

In the uninstall path I rename the `ProcessStartInfo` local from `process` to `start`. On adjacent lines it sits next to `Process.Start` and `Process.GetCurrentProcess`, and the old name read like a `Process` instance. No logic changes there. A test should pin down two cases. A successful install sets `state` and the "已部署" message. A failing install leaves `state` as it was and shows the "尚未完成" message.